The spawner component that drops random items (red envelopes, ingots, poop, bombs) has sloppy naming. The on/off flag is misspelled as "canCrate", and the spawned objects and the random pick are held in locals called "gg" and "ran". This makes the spawning logic harder to read and to search for, and the doc comment carries the same typo. I'd like the names cleaned up so they say what they hold: the flag, the spawned object and the random index. Behaviour must not change at all. Spawn timing, the line-boom drop and stopping should work exactly as they do today.

The component keeps a private bool, currently spelled canCrate, that decides whether StartCreate reschedules itself. StartCreate picks a random entry from ThingList and instantiates it under this transform. It resets position and scale, tweens the scale up to one over 0.5 seconds, and then, while the flag is true, queues a DOTween sequence that calls StartCreate again after DuringTime. StopCreate clears the flag and kills every tween targeting this. The boom path waits DuringTime, spawns ThingList[3] at each boomPosition, and after another interval sets the flag back to true and restarts the chain.

Nothing here is broken. The problem is purely readability. "canCrate" is a typo for "canCreate", and the summary comment repeats it. "gg" and "ran" give no hint that they are the spawned object and the chosen index. I'm renaming the flag to canCreate everywhere it appears: the declaration, the check in StartCreate, the assignment in StopCreate and the reset inside the boom callback. I'm also fixing the comment. The locals become index and thing. The boom loop reuses thing because it plays the same role there.

I'm only renaming, not folding the two nearly identical spawn blocks into a shared helper. A helper would be reasonable, but it widens the change past a rename and makes it harder to confirm that behaviour is identical. The flag is private, so no other script can reference it, and no serialized data is affected. Locals don't matter for serialization either. The public fields ThingList, DuringTime and boomPosition keep their names, so Inspector assignments stay intact. I'll still do a quick project-wide search for "canCrate" to catch any stray string usage or reflection, though that's unlikely.

For a check, the existing behaviour should hold. Calling StartCreate spawns one item scaled from zero and another every DuringTime. StopCreate halts further spawns. A boom places ThingList[3] at each boomPosition and then resumes spawning. A compile plus a quick play-mode run of those three paths should be enough.